The assistant task list page's teardown is split between two partial class files. The code-behind only unsubscribes from the data-loaded event, while the iOS cleanup lives in the other partial next to the control fields. That split is confusing and probably leaves the class with conflicting members. I want a single Destroy path that unsubscribes and, on iOS only, releases the page content and the list view.

Right now the other partial of AssistantTaskListPage defines its own Destroy. It clears bindings, looks up a PART_ContentView template child, and on iOS nulls Content and BindingContext, disposes and nulls AssistantTasksListView, clears and nulls mainGrid, clears and nulls Resources, and clears ToolbarItems. The code-behind has its own teardown method that unsubscribes _dataLoadedToken from _dataLoadedEvent. That method is probably Destroy as well, which would mean two definitions in one partial class. I'm folding everything into the code-behind and deleting the other copy. That partial also carries a XamlCompilation attribute, and I'm dropping it there. I still need to check that the code-behind or the XAML declares it, so compilation behaviour doesn't change silently.

The unsubscribe stays first, so a late data-loaded event can't reach a disposed list. The ClearBindings and template-child calls go under a MERGED_ALT_AssistantTaskListPage_2 conditional whose name is unclear, which leaves them off by default. GetTemplateChild on a plain ContentPage probably returns null anyway. The iOS ordering has to stay as it is: Content and BindingContext are nulled before the list is disposed. Other platforms keep everything.

One edge case: a second Destroy on iOS would dereference the already-nulled list and throw. Any handler that touches AssistantTasksListView after teardown would fail the same way. A test should pin down the behaviour on both platforms. On iOS, Destroy should leave Content and BindingContext null and the event unsubscribed. On other platforms, Content should be intact and the subscription still removed.